The test class for the job UI repeats the same inline handler in several places: read the text of the next message box and close it with OK. The copies sit in messageOf, in the "Can't read" open-set test and in the add-new-word test. Factor this into a single helper so each test states only what it does with the message, and keep every test's behaviour the same.

Today messageOf registers a whenOpen callback that reads "msgbox_text" through get<string>, stores it, and clicks "OK". Two tests that cannot use messageOf write the same lambda out by hand. The first nests it inside a file dialog handler before calling pick. The second sets it up inside the EditSingleWord handler before clicking that dialog's OK. They cannot use messageOf because the box opens as a side effect of another dialog's action, not straight from one control click. So the duplication is really in the "capture and dismiss" half, not in messageOf as a whole.

I'll pull that half into a small static helper, whenMessage, which takes an Action<string>. It calls whenOpen, passes the box text to the callback, then clicks OK, in the same order as now. messageOf then becomes whenMessage plus the control click. The two nested call sites each pass a lambda that assigns message. Registration timing stays identical, so nothing should change for nested dialogs. I'll also update the comment on messageOf, since the closing now happens in the helper. No new test is needed: the existing assertions, such as Equal("Can't read", message), already pin down the behaviour.